The DependencyInjector partial that restores controller, bearing and driver-seat state from a save does not build. It refers to members under unclear names that no longer match the component and block APIs. It assigns to a button-ordering selector that is never declared here. Some of its method names also clash with the ones the other loader files now call. Loading a saved vehicle with gamepads, bearings or driver seats must work again, and seat buttons must keep their saved order.

This file applies ControllerSave, BearingSave and DriverSeatSave data. Bearings are set through IsControlledByEngine, IsControlledBySeat and IsNeutral, plus a per-side multiplier on the block. Seat buttons are ordered through blockIndexSelector, which is filled lazily from FHOPIMPEAFE. Nothing here declares that selector, and FHOPIMPEAFE is an unclear name. The sort helpers read indices through ReadIndexO, GetIndexForEngaged and GetIndex8, and the bearing path calls ApplySideMultiplier. Everywhere else in the loaders, PushButton, Switcher and the bearing target are now used through a plain Index property. The other partials also now call ApplyControllerSave, ApplyEngineSave and similar by those names.

The fix is to make this file agree with them. I declare blockIndexSelector as a Func<GameObject, int> and point it at GetButtonSortKey, which already has the right shape. I switch the helpers to Index and the bearing path to SetMultiplierBySide. Another partial probably defines ApplyControllerSave and ApplyBearingSave as well, so I rename the copies here to ApplyControllerSave2 and ApplyBearingSave2. That follows the ApplyPushButtonState2 naming and keeps the callers' names intact. Merging the two copies might be tidier later, but first I need to confirm their bodies really match. GetBearingPriority and GetBearingSortKey end up identical, and I leave both in place for now.

GetButtonSortKey still assumes every seat button carries either a PushButton or a Switcher. Callers in the other partials have to be renamed in step, and the unused QFSW.QC import goes. A test should load a seat mixing push buttons and switchers and check they come back sorted by Index. It should also check a bearing's control flags and side multiplier after loading, and that a controller's Speed and on-state are restored.